Loading a project file whose row entries (lines starting with "L") run right up to the last line of the file crashes with an index-out-of-range error. Such files should load normally, with the row section simply ending at the end of the file.

The parser steps `i` forward and then keeps reading lines while `FileLines[i]` starts with "L" (case-insensitive). Each of those lines is split at "=", and the text between the "L" and the "=" goes through int.Parse. The loop never checks `i` against the array length. When the last line of the file is a row line, `i` ends up one past the end, and the next `FileLines[i]` in the loop condition throws. Nothing is wrong with the file itself. The loop just has no end-of-array stop.

The simplest fix is to check `i < FileLines.Length` before indexing in the same while condition, so the short-circuit stops the loop cleanly. I'm leaving the other throws that the comment lists alone: a non-numeric row key, a missing "=", and duplicate row numbers. Those are real format errors. I'll reword the comment so it no longer describes the overrun. The code after the loop may also read `FileLines[i]`, so that needs a check. A test should load a file whose final line is an "L" row and confirm every row is read and nothing throws.